Getting the engagement fan list fails for a client as soon as one of its fans has no empathy score for that client, or has no empathy list at all. Those fans should still be listed, sorted ahead of scored fans as a score of 0, so the engagement list still builds for every client.

Today the method copies variable.empaty straight into client_fan.empathy_level. It then strips every empathy entry that belongs to another client and orders the fans by empathy_level[0].empaty. If empaty was null, the removal loop and the sort hit a null list. If the fan had only scores for other clients, the filtered list is empty and indexing [0] throws. Either way the whole request fails because of one fan. I default a null list to an empty List<Empatylevel>, and the existing filtering loop then works unchanged. For the sort I use Select(e => e.empaty).FirstOrDefault(), so an empty list gives 0, while a scored fan still sorts by its first remaining entry.

I prefer this to skipping unscored fans, since they still follow the client and belong in the engagement list. Treating them as 0 matches the ascending order, so they come first. A test should create one fan scored 20 and one fan with no empathy at all that follows the client. It should then assert that Get_Fans_to_Engagement returns the unscored fan before the scored one.